When an insurance subscription beneficiary is edited or deleted, the previous record is loaded through a helper whose name no longer matches the one the other model classes use for this lookup. Calls should line up across models so the project builds and old-value tracking keeps working.

Both the edit path and the second path, which builds " Where EntryID =" from the entry's EntryID, first load the current record by awaiting InsuranceSubscriptionBeneficiary(xEntry) into Current_Rec. That name is the same as the entity's own, which is confusing. The sibling models are also moving their current-record lookups (Read, A) to a single name, UPDATE. So I'll point both call sites at UPDATE(xEntry) and leave everything else alone: the Upds and Vals building, the XEntryID "NULL" fallback and the valNull handling. I won't keep the old name as a thin wrapper, because that would leave this class out of step with the others.

The name UPDATE is unclear for what is used as a read. I still need to confirm that it only returns the stored record and does not write anything before the real update or delete runs. I also need to check that it returns the same type Current_Rec expects. A test should edit and then delete a beneficiary and check that the old values are picked up from the loaded record and that only the targeted EntryID is affected.